The view manager casts to IDisposable and IPresentationBindingManager whenever it disposes models or attaches or detaches views. A model or root model that lacks those interfaces makes the cast throw at runtime. The contracts should guarantee these capabilities, so such errors surface at compile time.

Right now the dispose loop over viewTable.Values casts each value to IView, calls GetModel(), and then casts the result to IDisposable. The comment above it even warns that the model has to be IDisposable or the cast throws. Attach and detach do the same thing with rootModel, casting it to IPresentationBindingManager before calling AttachViewModel or DetachViewModel. The requirement is real, but nothing in the types enforces it, so a wrong model only fails when that path runs.

I'd rather make the types carry the requirement than add `as` checks that would quietly skip disposal or binding. That means GetModel's return type has to be, or derive from, IDisposable, and rootModel's declared type has to expose AttachViewModel and DetachViewModel. Both of those changes live in other files. After that the casts here can go. The stale comment about the cast throwing should probably be updated as well. Every implementer of IView and the root model type will need a look to make sure they still compile. A test should confirm that disposing the manager disposes every model in viewTable and then clears it, and that attach passes binding through correctly for the default case and for a false first argument.